The feedstock ranging chart screens no longer build against the charting library. Its enums now use PascalCase member names, so the old upper-case names this file uses for the coordinate system type, the chart type and the border style no longer resolve. The TBP temperature chart, its estimated crude mix and reconstituted crude lines, and its border toggle should compile again and behave as they did before, consistent with the other chart screens.

This chart setup builds a two-dimensional Cartesian coordinate system and one line chart for the estimated crude mix. A second line chart is added only when showReconstituted is set. It then sets the border from ShowBorder. Each of these steps uses an old-style enum name: CoordinateSystemType.COORDINATE_CARTESIAN, ChartType.CHART_LINEGRAPH and BorderStyleType.BORDER_SIMPLE or BORDER_NONE. The library's enums now use PascalCase names, so these references are the build break. Other chart screens use yet another older spelling, such as CARTESIAN, LINE_CHART and DEFAULT_BOARD, and they move to the same new names.

The fix is to swap each name for its new equivalent. Cartesian replaces the Cartesian coordinate type and LineChart replaces the line graph. Single replaces the simple border and None replaces no border. I want the mapping to be one-to-one so behaviour stays the same. The casts to LineChart, the rows.Length sizing and the showReconstituted branch remain as they are. The comment about unset slots for rows with null columns still holds, because the chart sizing does not change. Adding a local alias or a shim for the old names would keep the inconsistency, so the call sites should use the new names directly. I should check that BorderStyleType.Single draws the same simple border as BORDER_SIMPLE did. A good test renders the chart with ShowBorder both on and off and with showReconstituted both on and off. It should check that there is one line series or two, with the correct legend texts, and the correct border.